The camera's raster-noise handling is out of step with the noise effect. It still picks the X and Y effect slots by a "Horizontal" mode, while the effect now names its modes by axis. The clean-up after a noise fade also ignores the noise rate, so noise faded to a zero rate is never removed. Both axes should be handled correctly and faded-out noise should go away.

GetNoiseEffecter, SetNoiseEffecter and GetNoiseFader each send a call to the X slots (_NoiseXEffect, _NoiseXFader) when the mode is RasterNoiseEffect.NoiseEffectMode.Horizontal, and to the Y slots otherwise. The effect's mode enum now uses Noise_X for the X axis, so I point those three comparisons at Noise_X. I keep the two-way if/else as it is, so every other mode still lands on the Y slots. The enum itself and every other place that uses its old names probably still need a look in the rest of the project.

The second fault is in the fade path. After the fade, the check meant to drop a spent effecter reads _noiseMagnitude < 0.01f twice. The rate is never tested, so noise faded to a zero rate with some magnitude left stays attached. I test _noiseRade there instead. When either value is below 0.01f, the effecter is destroyed and the slot is cleared with SetNoiseEffecter(null, _mode). The bound is strict, so a value of exactly 0.01 keeps the effect. A test should fade each mode to a zero rate with nonzero magnitude and check that the effect and its slot are gone. It should do the same for a zero magnitude, and check that a Noise_X request uses the X slots and any other mode uses the Y slots.